ObjectCache wraps a PDF resource dictionary, but almost everything in it is named as if it were something else. GetPage returns a font, GetFont returns an ExtGState, GetAnnotation a color space, GetField an XObject, GetLink a pattern, GetResource a shading, and GetDocument returns the resource dictionary itself. The doc comments speak of a "property cache". Callers in the renderer and page-building code are hard to read, and it is easy to pick the wrong method. Every member should be named for the PDF resource category it handles, and behaviour should stay exactly as it is.

Today ObjectCache keeps five typed dictionaries keyed by CacheKey: fonts as FontBase, XObjects as PdfObjectBase, color spaces as ColorSpaceBase, properties as StructureElement, and ExtGStates as ExtGState. All of them sit over one ResourceDictionary. Each getter checks its dictionary first. On a miss it asks the resource dictionary for the entry of matching type, wraps it, records it and returns it. A miss in the resource dictionary returns null and is not recorded. Patterns and shadings are never cached and get a new wrapper on every call. The behaviour is coherent, but the names are not. The fields are called _pageDictionary, _fieldDictionary, _annotationDictionary and _fontDictionary. The font getter is GetPage, the ExtGState getter is GetFont, and the using alias calls ExtGStateDictionary "SectionState". The pairing is almost adversarial: anyone reading Resources.GetFont(name.Symbol) in the renderer would expect a font and get an ExtGState.

The remedy is a pure rename. Every member should follow the resource dictionary method it delegates to. GetPage/SetPage become GetFont/SetFont. GetFont/SetFont become GetExtGState/SetExtGState. Annotation becomes ColorSpace, Structure becomes Properties, Field becomes XObject, Link becomes Pattern, Resource becomes Shading, and GetDocument becomes GetResourceDictionary. The fields, locals, the alias and the doc comments follow the same scheme. I considered keeping the old names as obsolete forwarding members, but the old GetFont could not coexist with the new one, since both take only a CacheKey, and SetFont would then mean two different things depending on the parameter type. That overload ambiguity is exactly the confusion I want gone, so the old names disappear outright.

The order of renaming matters, because GetFont and SetFont exist on both sides of the mapping. If I turn the old GetPage into GetFont before moving the old GetFont out to GetExtGState, the class briefly has two GetFont(CacheKey) methods differing only in return type, which won't compile. At call sites, a leftover SetFont that used to pass an ExtGState would now hit the SetFont(CacheKey, FontBase) overload. That is a type error, not silent misbehaviour, so the compiler should catch every miss. Still, I'll search for each old name deliberately rather than rely on that.

Behaviour must stay byte-for-byte the same, including the quirks the comments document. Setters write to the resource dictionary before calling Add, so a duplicate key throws only after the resource dictionary has already been overwritten. Wrap still stores the cache in the tag and casts whatever tag is already there. GetShading still reads the entry twice. The public constructor still seeds five ProcSet names. ResetAll still clears the resource dictionary before the caches. I'm only correcting the comments that misdescribe these behaviours, not changing them.

Other files need updating. The rendering code calls GetAnnotation, GetField, GetFont, GetLink and GetResource for the color space, XObject, ExtGState, pattern and shading operators. The page builder in PdfRenderer calls SetPage, SetField, SetResource, SetFont, SetLink, SetAnnotation and SetStructure. The page and form XObject Resources setters use GetDocument. ContentStreamTests uses SetPage. Other callers probably exist too, so a whole-solution build is the real check.

For tests, the existing text-extraction test should pass unchanged once it calls SetFont with a Type1 font. It would also help to pin the mapping down directly. SetFont followed by GetFont should return the same FontBase instance. The same round trip should hold for ExtGState, ColorSpace, Properties and XObject. GetPattern and GetShading should return null for unknown keys. A second Set on the same key should still throw.